Opening 1 Timothy from the book menu does not behave like the other books: it jumps to a separate "54_1Timothy" scene instead of staying in the reader. As a result its audio and panel state can be lost. It should open in place, like every other book, with its audio loaded and its chapter panels shown.

Today E54_1Timothy does what the other book handlers do. It hides every scrollSnap, shows scrollSnap[53], hides every Menubible entry, sets intBible to 0 and shows Menubible[1]. It is the only handler that then calls SceneManager.LoadScene("54_1Timothy"). If that load destroys this object, the WaitAudio coroutine it started dies with it, and the panel states it just set are thrown away. I want 1 Timothy to stay in the reader's scene, so I drop the scene load and the comments that explained why it existed. I don't add a separate path for this book. Then it behaves like its neighbours, for example E55_2Timothy.

Audio handling needs attention elsewhere. A failed or pending download leaves no clip, and Update divides by source.clip.length. So Update should guard against a null clip, and PlayAudio should only be offered when a clip exists. The tests should check that opening 1 Timothy leaves countLeng reading the clip's length ("0:06" for the 6-second test WAV, chapter 113). They should also check that only scrollSnap[53] and Menubible[1] are shown and that no exception is logged.